A mission unit today is a plain data object holding only its sheet, whether it is alive, its enemy flag and its weapons. It has no presence on the map and no HP, XP, position, turn state or animation. Spawning a party, restoring a saved mission or resolving combat therefore has nothing to act on. A unit needs to exist in the scene under the map. It should track its current HP against a maximum that reflects the sheet's health and any mission modifiers, gain XP, know its node, spend its move and attack each turn, and come back from a save as it was left.

Right now CharacterInstance is a plain class with a constructor that takes a sheet and an optional enemy flag. It holds a weapon list, a readonly `_enemy` and an `Alive` flag that defaults to true. Nothing else carries state. The new factory, though, spawns units from addressable prefabs and positions them through `transform`. The flow manager now prepares and restores missions. Both need a unit that is a component on a GameObject and knows about HP, XP, its node and its turn.

The class has to become a MonoBehaviour, and Unity creates a MonoBehaviour itself rather than through a constructor call. Setup then moves into an `Init` method. That is also why `Sheet` gets a private setter and `_enemy` is no longer readonly. Init takes the sheet, the health characteristic, the enemy flag, the weapons and an optional saved `CharacterInstanceData`. It clears and refills `_weapons` so that re-initialising a pooled object doesn't stack weapons. I considered storing HP and max HP as plain ints, but max HP should follow whatever modifiers the mission applies. So `MaxHP` is computed from `Sheet.GetValue(_health, _modifiers)`, and only current HP is stored.

Save handling applies the saved HP, XP and alive flag only when the data's `characterId` matches the sheet's `UniqueId`, so a mismatched record can't corrupt a unit. HP starts at `MaxHP`, and a saved value is clamped between 0 and `MaxHP`. That clamp covers saves made under different modifiers. The factory passes `Saved(config.instanceData)` for the party, and restored assists and enemies pass their data straight in. The parameter is a nullable struct, so I pattern-match it instead of comparing to null.

`AddModifiers` takes a `clampHp` switch. Some callers raise or lower the max temporarily and shouldn't wound the unit, while others (a debuff, say) should cut HP to the new max. When clamping, I use `Mathf.Max(0, MaxHP)` as the upper bound so that a negative max HP can't produce an inverted clamp range. A unit left at 0 is marked dead. Turn state is just two booleans, set by `ConsumeMovementPoint` and `ConsumeAttackPoint` and cleared together by `ResetPoints` at a new turn. `EquippedWeapon` is the first weapon, or null when there are none. I'm also adding an `EnemySheet` cast accessor so AI code doesn't repeat the cast.

Animation plays as a coroutine that records the played clip in `CurrentAnimation`. The name gets `_` plus the direction appended unless the direction is `EDirection.None`, and it yields one frame. For now that gives combat code something to wait on and tests something to check, without wiring up an animator yet. Hit and death go through it with a weapon suffix. Death picks "Death" when `ECanRevive.No` and "Down" otherwise.

Other code also has to change. Every `new CharacterInstance(...)` caller must move to instantiating a prefab and calling Init, and tests that built units directly will need a GameObject. Tests should pin down several things: a saved record is applied only on a matching id, and its HP is clamped to max. Modifiers with `clampHp` drop HP and kill at zero, while without it HP stays unchanged. The points reset together. The animation names come out right with and without a direction, and for revivable versus non-revivable deaths. `ToString` still returns "none" for an uninitialised unit.